The single-module transcript grid code is hard to read and maintain. Its calls out to the host go through delegates with opaque names (bdv, bdw, bdx, bdz, beb), so a reader cannot tell which one syncs the detail controls, which updates the exclusion control, which saves and which checks for pending changes. The grid's column positions are also taken from an enum inside a separate _ind class, which ties this control to that class. Give these hooks and column references clear names owned by the control itself. Grid behaviour, sorting, exclusion handling and saving must stay exactly as they are.

Right now the grid handlers of SingleModuleCtrl reach the host through short delegate fields. After a row becomes active, and again after a save and refresh, bdv receives the module number, transaction number and reference number, then two computed flags and the code. bdw is invoked with an exclusion letter ("D", "O", " ") or the chosen name itself, and the row's ExclCode. bdx(_selectedModule) saves and returns a bool, and DataChanged is cleared only when it returns false. bdz(true) reports pending changes when the user switches modules. beb(_selectedModule) runs after cell changes and balance recalculation, guarded by a null check. Many column lookups are written as (int)_ind._TRANSCRIPTS.X, covering ModNo, TxnNo, RefNo, Code, TCDesc, Amount and SOLDT.

Nothing here is broken in a functional sense. The cost is that none of those names says what it does, and the column enum sits in another class even though this control already declares its own column constants (c_mod, c_trn, c_ref, c_cd, c_desc, c_amt, c_sol, plus c_adjsort, c_tranType). I plan to rename each delegate after its role: SyncControls, UpdateExclControl, SaveTranscriptChanges and CheckForChanges. beb becomes checklcu, although what that name abbreviates is unclear and worth confirming with whoever owns the host. I will also give the control a private _TRANSCRIPTS enum whose members are defined directly from the existing c_ constants.

I could simply replace every enum cast with the c_ constants. I would rather keep the enum, because its member names match the TransTable column names, and the long SyncControls argument lists read much better with ModNo and SOLDT than with c_mod and c_sol. Defining each member from a constant means the constants remain the only source of the numbers, so the two cannot drift apart.

The main edge case is value equality. The new enum must give the same indices the old _ind._TRANSCRIPTS gave, otherwise sort checks such as "4 == _sortColumn || _sortColumn == Code", the preCode and preMsg captures, and the SOLDT-null test would quietly read the wrong cells. I still need to compare _ind's values with the c_ constants before I rely on this. The module-change handler still passes literal indices 0, 1, 2, 6 and 11 to SyncControls, and I will leave those literals alone in this pass. The null guards stay as they are: checklcu is called only when it is set, and the module-change path returns early when CheckForChanges is null.

Renaming the fields breaks every site that assigns them. The module-change handler and the partial class that carries results and run settings must use the new names, and any host form that wires these delegates needs the same edit. I also need to check whether anything else still references _ind._TRANSCRIPTS, so I know whether that enum can go later. Comments that refer to bdz or bdx should be reworded to use the new names.

Testing should fix the behaviour in place rather than the names. Each enum member should resolve to the index its c_ constant holds. Activating a row should pass SyncControls the same argument tuple as before, including the positive-amount flag and the non-Limit-with-SOL-date flag. Picking an exclusion should invoke UpdateExclControl with the expected letter or name and ExclCode. A save should call SaveTranscriptChanges with _selectedModule, and DataChanged should stay set when that call returns true.